The symbol preview control reads its Symbol, Dimmed and Bounds values from inside the Skia draw callback. That callback runs on the render thread, not the UI thread. Avalonia properties are not meant to be read off the UI thread, so this can throw, or it can draw a symbol, dim state and size that do not match each other. The preview should draw a consistent snapshot of the control's state that was taken safely on the UI thread.

The constructor currently sets RenderToCanvas to the instance method DrawSymbol. That method reads Symbol, Dimmed and Bounds directly when it runs. Since the Skia drawing happens later on the render thread, each of those reads crosses threads. A property change in between can also mix an old symbol with a new size. My plan is to override Render(DrawingContext), which Avalonia calls on the UI thread. There I read Symbol, Dimmed and an SKSize built from Bounds into locals. Then I assign RenderToCanvas a lambda that closes over those locals, and call base.Render. I make DrawSymbol static and give it explicit parameters, so the compiler stops it from touching instance state by mistake. I considered keeping the constructor assignment and adding locking or a Dispatcher call instead. Either is heavier, and marshalling back to the UI thread from the render thread risks stalling.

This depends on SkiaCanvas using RenderToCanvas at or after base.Render, and probably through a custom draw operation that calls it later. I still need to confirm that base.Render reads the current delegate rather than one cached earlier. I also need the new using for Avalonia.Media, for DrawingContext. AffectsRender already covers both properties, so any change triggers a Render and a fresh snapshot. The existing early return for a null symbol or a non-positive width or height stays as it is. A test should change Symbol or Dimmed and check that the next frame draws the new values. It should also check that nothing reads the control's properties off the UI thread.